The store-to-store transfer form no longer builds. Three of its calls pass named arguments that do not match the parameter names of the methods they call: the good-edit dialog opened from the grid link, the destination store list, and the transfer header insert. The named parameters on those methods now carry different names, so the form needs to use the current ones. Opening a good, filling the destination store combo, and saving a transfer should behave exactly as before. The form has to compile again so it ships with the rest.

The form calls three methods with named boolean arguments. It builds `UpdateGoodForm` with `inventoryItem: false`. It fills `cmbDStore` from `StoreClass.GetAllStores(isTafDisplay: false, addEmptyRow: true)`. For each source and destination pair it calls `StoreToStoreHeaderDoc.Insert` with `isFinal: true` before `_dtTransferGoods`. Named arguments bind by name, so these calls stop compiling once the callee parameters are renamed. Those parameters are probably now `preSaleFinder`, `loadWasteStore` with `checkActivity`, and `checkPermission`.

I only switch to the new names and keep every value. `GetAllStores` still gets false then true, and `Insert` still gets true in fifth place. I could drop the names and pass bare booleans, but then a reader sees only true/false with no meaning. The names also make the compiler catch the next rename, so I keep them. In the `Insert` call a positional argument follows the named one. That only compiles if `checkPermission` really is the fifth parameter, so I need to check its position in the signature. I also need to confirm that each new name maps to the same position and meaning as the old one. If a parameter was renamed and also reordered or changed in meaning, carrying the old value over would silently change behaviour. The combo might then lose its empty row or list a waste store.

Other callers of these three methods probably need the same change, and I still need to find them. A test should check three things. The destination combo lists the same stores as before. Saving a multi-pair transfer still writes one header per pair. The good link still opens the edit dialog.